The installer no longer builds after the platform enum and the BaseTools helper moved into the Torrira.Installer namespace under new member names. The IIS app pool path choice still uses the old names and namespace. It should compile and keep treating Windows 2000/2003 the same way.

Right now this file imports Torrira.Utility and picks the metabase path "IIS://localhost/W3SVC/AppPools" when BaseTools.GetPlatForm() returns WinServer2000, WinServer2003 or WinServer2003R2. The enum now uses Win2000, Win2003, Vista, Win2008, Win7 and Unknown. GetPlatForm maps major version 5 to Win2000 for minor 0 and to Win2003 for minors 1 and 2. So the first two comparisons have to use Win2000 and Win2003, and the Torrira.Utility import goes, since BaseTools and WinPlatForm now sit in Torrira.Installer. I am not adding any platform-to-path mapping. The rename is mechanical, and the other call sites are being switched the same way.

WinServer2003R2 stays in the condition. GetPlatForm never returns it, so that part of the check is probably dead. I still need to confirm the member exists in the renamed enum, or the build fails here again. A test should fake OS versions 5.0, 5.1 and 5.2 and check that the AppPools metabase path is chosen. It should also check that 6.x versions, and Unknown for anything newer, take the other branch.